The local variables in ResourceBoxManager carry names that say nothing about what they hold: list2, nNetObjID2, value, value2, value3, num, flag and vector. Pickup and drop-box code is hard to follow as a result. Readers have to trace each variable back to its source to learn whether it is a config row, a list index or a distance. Even the comments have to talk in terms of "~num". I'd like these locals to have descriptive names so the box lifecycle and pickup selection read clearly. Behaviour must stay exactly the same.

Today the manager handles a removed record row by casting oldValue to a list, reading the first element as a long key and destroying the matching box. Creating a box looks up the item id in the equip config, then falls back to the item config, and then separately checks the pubg drop config. Each hit feeds its effect id and range into ResourcesBox. ResourcesBox binary-searches a sorted list, warns on a duplicate key, and otherwise inserts at the complement of the miss result. CheckCanOpenResourcesBox walks every box and measures horizontal squared distance. It opens the pickup panel for anything within OpenRange and picks the nearest box under a squared distance of 100. It hides the prompt when nothing is in range. DestroyBoxInteral does the same binary search and removes the entry.

None of this is broken. The problem is that the names hide the intent. value, value2 and value3 are three different config types, so I'll call them equipCfg, itemCfg and dropCfg. In the two binary-search sites, num is an index, so it becomes index, and the comment about "~num" is updated to match. In the selection loop, num is the running best squared distance and flag records whether any box was in range. I'll call them nearestSqrDistance and anyInRange, and vector becomes offset. In the removal branch the list becomes removedRow and the long becomes key, matching the parameter name used by ResourcesBox and DestroyBoxInteral.

I'm deliberately keeping this to renames. The code tempts me to do more. I could fold the equip/item fallback into one helper, or share the binary-search-and-locate step between ResourcesBox and DestroyBoxInteral. I could also question whether the pubg drop lookup should run even after an equip or item hit. Each of those would change structure or possibly behaviour, and would deserve its own review. Here I want a change a reviewer can check purely by confirming each identifier maps one to one.

The main hazard with renames in C# is scope collision. The removal branch sits in a braced switch section, but I still need to check that no enclosing scope or sibling declaration in that method already uses key. If one does, the compiler will reject it, and I'd pick another name. The same check applies to index and offset in their methods. One more point on naming: nearestSqrDistance starts at 100, which is really a cap rather than a measured distance. I'll keep the existing comment that explains the threshold, so the name doesn't suggest the start value is a real box.

Nothing else should need to change. The existing comments already describe the semantics, such as ignoring height and taking the previous selection before updating. Only the one comment that named a variable needs editing. Every other call, comparison and constant stays as it is.

Because nothing should change, a test should pin the current behaviour. A duplicate key should log the warning and leave the list unchanged. Keys inserted out of order should still come out sorted, and destroying them should remove the right entry. Consider a box with OpenRange 12 at 11 units horizontal distance: it should open the panel without becoming CanPickBox, since 121 is not below 100. A closer box should win selection. Height differences should not matter. With no box in range, pickUpGoIsVisible should become false while the panel stays open.